In deck editing, converting a card to gold breaks when no gold attach prefab matches the card's attach type, for example a category that maps to ATTACH_TYPE.NUM. The null lookup is passed straight on, and the gold button stays disabled. That case should be handled cleanly so the screen stays usable.

Right now the gold branch calls ChangeRaycastEnabledGoldButton(false), looks up the prefab in m_PrefabAttachGoldObj by GetAttachType of the card data, and hands the result of FirstOrDefault straight to PlayDirectionGold. The comment above already says FirstOrDefault yields null for unmatched types such as ATTACH_TYPE.NUM. So PlayDirectionGold gets null, which probably faults. Even if it doesn't, nothing re-enables the gold button, because re-enabling presumably happens when the direction finishes.

I'll store the lookup result and play the direction only when it is non-null. When it is null, I do what the end of the direction would probably do: call CardImageStatus.UpdateStatus(true) and turn the gold button raycast back on. I'm not adding a fallback prefab because no type's prefab would be right to show for an unmatched type. I still need to check that these two calls match what the direction's completion path does. A test should use a card whose attach type has no prefab and assert that no exception is thrown, the status is updated and the button is clickable again. A second test should confirm that matched types still play the direction.